After switching to another course and coming back, the Instrumentos de Avaliação tab shows extra "C" buttons left over from the earlier course. Some of them sit over the list, and the instrument name boxes look hidden under it. The screen should show every instrument's name box drawn on top and exactly one "C" per level, placed after the name column.

The method that fills lvInstrumentosDeAvaliacao clears the list's columns and then rebuilds them, one group per nivel in niveisDeEnsino. The "C" buttons that go with each level's column are probably added to the form's own Controls with the NivelDeEnsino as their Tag. Clearing the columns does nothing to those buttons, so each refill adds a new set on top of the old one. Since the column widths depend on the available space and the number of levels, the stale buttons can end up at the wrong positions, including over the name column.

I'll remove those buttons right where the columns are cleared. I'll pick them out by a Tag of type NivelDeEnsino, not by the text "C", so that other buttons on the form stay in place. I call ToList before removing so I'm not changing Controls while looping over it.

The test should switch between courses 0, 1, 0 in MenuCursos and reopen the tab each time. It should then check for 8 rows, that each name box's own back colour is what actually appears on screen, and for exactly 2 "C" buttons, each to the right of column 0's width.